The unlock test is too lenient about syncing tokens. It spends every token on unlocks: Picture and Intruder at rank 1, then Picture's Normal and Hard. Then it only checks that the server's tokens plus the client's unsent offline tokens add up to zero. A client that never finishes sending its last unlock would still pass. The test should require that, shortly after the last unlock, nothing is left unsent locally and the server account itself is at zero tokens.

Today `Unlocks` performs the chain of unlocks. Each one is triggered while the previous one is still being sent to the server. It ends with the refused game and the disabled Empty button, then checks for no exceptions and returns the e-mail and the `offline_tokens` pref for the account. The outer test adds that pref to the server account's `Tokens` and expects 0. That sum hides where the tokens actually are. If the client still holds unsent deductions in `offline_tokens`, the server balance plus the local figure still comes to zero. A pending-forever sync is therefore indistinguishable from a completed one.

I want two separate facts. First, the client has flushed everything. Second, the server balance itself is zero. To let the in-flight send from the final unlock complete, `Unlocks` runs `Engine.RunFrames(60)` after the last assertions and before collecting the result, and the doc comment says that a second later nothing is left unsent. I keep the exception check after those frames so anything thrown during the flush is caught. The outer test then asserts the returned offline figure is the string "0" and, on its own, that the server account's `Tokens` is 0. I rewrite the sum check rather than just tightening it. If the flush lags longer than the frames allow, the test should fail in a way that shows which side is wrong. The unlock flag checks on `local.harry_profile` stay as they are.